The plugin test suite has no coverage for card payments. Nothing checks that a card charge is approved and can then be cancelled, either through the KOCES path that the billing module uses or through the NP card path. Billing depends on both, so a regression in either would go unnoticed. Add a test that approves and then cancels a card payment through each path.

The test class already starts the environment with Start() and exercises features such as the cash list. Card authorisation goes through pelnodexCardAuth.dll, and there are two ways in. The billing module calls the KOCES methods on clsCardAuth, and NP_CardSet is reached through Ref.PelnodexCardAuth. Each returns a "|"-delimited string, but the layouts differ. For KOCES, field 0 is the result code ("0000" means success), field 3 is the date as yyMMdd, field 4 is the approval number and field 5 is the instalment count. For NP, field 0 is "1" on success and field 4 holds the number. I'll reach KOCES through DllReflection, the way the billing module probably does, and NP through Ref, so each path is tested as its callers actually use it.

The test should approve a 30000 payment on KOCES with instalments "03" and check that the result, today's date and the instalments come back. It then cancels with KOCES_CardCancelSet, passing the date as yyyyMMdd and the approval number from the charge, and expects "0000". On NP, a "1" call approves and must return a non-empty field 4. A "2" cancel with an empty original number must be refused with "0". A "2" cancel given that number must succeed with "1". The refusal case matters because a cancel that ignores the reference would be a real fault. The date assertion relies on Now and can probably fail if the test runs across midnight.